Choosing the inclined-web box section (section 101) in the section properties tool and pressing calculate does not produce results. It should work like the other sections: the area and the other properties appear in the results box, and the status reads "Results: Available".

Every other section's branch passes the full list of outputs, ending with Zy, Zz and Cw. Section 101's branch already leaves out Cw, but it still passes Zy and Zz after Wxz. The routine seems to take nothing beyond Wxz, so the call does not match its parameters. That is probably why section 101 gives no results. I could add plastic moduli to Prop_secc_101, but that is new engineering work and not a wiring fix. Instead I'll pass exactly the arguments the routine declares and let Zy and Zz stay 0, as Cw already does. I'll update the comment to say all three stay 0. I still need to check how the results text shows those zeros for this section. It may be better to hide them than to print 0.

A test should select section 101 and use delta = 0 so the area is easy to work out by hand. The two flanges give 2·10·1 cm², the top plate 1·11, the webs 2·1·47 and the bottom plate 40·2, so Ax should be 205.00 cm². The test should also assert that the status label reads "Results: Available".